The private method that restores the receiver shadow is named ShowShadowFoxRx. "Fox" looks like a typo for "For", and the misspelling is repeated in comments and in every call site across several files. The method should be renamed to the obvious spelling so the code reads correctly and can be found by search. Behaviour must not change.

ShowShadowFoxRx takes a LornedexHeader.eRxPopup and, when RxIdentifyButton is set, restores the shadow for the popup that dimmed it. A nearby comment says the dimming path records which popup did the dimming so that only that same popup restores it. The name reads like a slip for "ShowShadowForRx", and it appears in two XML and inline comments in this file. It is also called from many places: the connect-via-IP handler here, the PIN popup flow, software update, the error popup open and close handlers, and the version-update result branches.

I will rename it straight to ShowShadowForRx rather than keep an alias. The method is private to a partial class, so no outside callers can depend on the old spelling. Every call site has to change together or the build fails. That means the Pin, SoftwareUpdate, Error, ConnectViaIp and None usages across the partial files, plus the comments that mention it. Arguments and logic stay the same. A build and a quick run through each popup is enough to confirm the shadow opacity is still restored as before. I should also grep for the old name in case it appears in XAML or strings.